When a drawing holds several longitudinal sections, refreshing networks can apply changes to the wrong section. Each section's networks should be processed and updated against that section. Separately, when the last control point has no successor, the station assigned to it is wrong and should be corrected.

The refresh loop walks each longitudinal section `ls` at index `lsIndex`. It reads `ls.Sect.GetAllNetworksIds()` and, for every id, either drops the sewage row of a network the data manager no longer has or redraws it, then calls `ls.Sect.Update()` once. Nothing makes this section the active one, so the calls probably act on whatever section was last active. I call `ls.Sect.SetActiveLSect((short)lsIndex)` at the top of each network iteration, because the per-network work may switch the active section, and again right before `Update()` for the same reason. Setting it once before the loop would be cheaper, but it would not hold up against that switching.

In the station code, `stationCurrent` is the 3D station at the current control point plus one. When `next` is null, the code just increments `stationBetween`, which carries over a stale value instead of placing the point past the current station. I assign `stationCurrent` directly. Tests should cover multi-section refreshes and the last control point.